The settings code that manages per-module settings has local variables with names that say nothing: a capitalized Pair, set, e, tmp, setting2. Readers have to trace each one back to learn what it holds. This makes the loading, defaulting and USB-hardware syncing logic harder to review and maintain than it needs to be. I want these locals to have descriptive names, in line with the same cleanup being done in the tester and sync code. Nothing should change in behaviour, in the saved settings format, or in the public surface.

The settings class does several related jobs. It fills in missing USB hardware entries for each module in AddMissingHardware. It hands back a module setting, creating a default one when the dictionary lacks the id. It loads module settings from the ModuleSettings XML element. It mirrors a USB device's Enabled flag across every other module that has the same HardwareId. The logic in each is small, but the locals work against the reader. The loop variable is called Pair, capitalized like a type. The fresh default is set. The XML child is e, and the parsed setting is tmp. The matching hardware entry in another module is setting2, which hides that the point is "same hardware, different module".

The cause is naming only. These methods carry careful comments about things like the count shortcut, Cast throwing on non-element nodes, and reloading in place so subscriptions survive. Those comments have to be mapped onto names that don't carry their meaning. The same kind of cleanup is going into the tester settings loader, with moduleElement and settingElement, and into the session sync code, with module, clientSession and hasOldSessions. It makes sense to use matching vocabulary here. In particular, the XML child in the load loop becomes moduleElement, as it does in the tester loader.

I pick names that describe role rather than type. The loop pair becomes moduleSettingPair, because it is a KeyValuePair of ModuleId to IModuleSetting. The default becomes newSetting. tmp becomes loadedSetting, since it is parsed first only to learn its ModuleId and is then either discarded or inserted. setting2 becomes sameHardwareSetting. I leave the lambda parameters alone, such as n and set inside FirstOrDefault. They are short-lived and local to one expression, and renaming them adds churn without much gain. I also keep the comments as they are, since they still read correctly against the new names.

I have to avoid collisions. In C#, a new local name cannot shadow or clash with another local or lambda parameter in an enclosing or overlapping scope. For each method I still need to check that moduleSettingPair, newSetting, moduleElement, loadedSetting and sameHardwareSetting are not already in use. That includes lambda parameters inside the same method body. The FirstOrDefault lambda in the Enabled-sync loop names its parameter set. That is fine because the old set local lives in a different method. The rename must also be complete within each method, so that no stale reference to tmp or e survives and quietly binds to something else. The compiler will catch most of that, but not a capture that happens to resolve to a field of the same name, so I will read each method through once more.

This rename deliberately leaves the existing behaviour exactly as it is. That includes the count-only shortcut in AddMissingHardware, the Cast over ChildNodes, and the double LoadFromXml for existing entries. Whether any of those deserve a change is a separate question and should not be mixed into a naming pass, where a reviewer expects zero semantic difference.

For testing, nothing new needs to be pinned down, because the observable behaviour is unchanged. The existing tests around loading settings from XML, default creation for an unknown ModuleId, adding missing USB hardware and propagating Enabled across modules should all pass untouched. If coverage is thin, a useful guard checks two things. First, that reloading XML for an already-present module keeps the same instance, so PropertyChanged subscriptions survive. Second, that toggling one module's USB setting flips the matching HardwareId in other modules but not in its own.